Recovering a deleted NTFS file goes wrong when the file's $DATA stream sits entirely in an extension MFT record, with the base record holding only an $ATTRIBUTE_LIST. The data runs are found, but the stream's size comes out wrong, so the listed item has the wrong size and reading it back does not give the original bytes. Such files should be listed with their real size and read back exactly.

When NtfsVolume handles an extension record, it calls TryGetUnnamedData and keeps the runs and starting VCN in a Fragment. It throws away the size that call returns. Later, the fragments from extension records are merged with the base record's and sorted by StartVcn. The stream size only ever comes from the base record's own $DATA. Normally that is fine, because the segment at VCN 0 is the one that carries the real data size, and it is usually in the base record. If the VCN 0 segment is only in an extension record, fc.DataSize never gets a real value, and BuildItem probably works from a wrong size.

My fix is to give Fragment a DataSize field, fill it in from the size TryGetUnnamedData already returns, and, when an extension fragment with StartVcn 0 is merged, copy its DataSize into fc.DataSize. The existing check that skips a fragment when one with the same StartVcn is already present keeps a base-record VCN 0 segment in charge when there is one. The size is taken only from StartVcn 0 because later segments do not hold the real stream size. For the test, the image helper copies the file record into free record 30, points that record's base reference back at the file, and changes the base record's 0x80 attribute type to 0x20. The test then scans a deleted 20000-byte file, asserts the item's name and size, and checks that reading it back gives the original content.